The player profile popup has a Settings child object. Right now it stays visible whether you are looking at your own profile or at someone else's, so other players' profiles show settings that don't belong to you. It should appear only on your own profile, the same way the rename button already does.

PlayerProfile looks up its child objects once during initialization. Among them is rename, found with FindDeepChild("NamChangeBtn"). Each time a profile is shown, it calls rename.SetActive(myProfile), so the name-change button only appears on your own profile. The "Settings" child gets no such lookup, so whatever active state the prefab gives it is what shows, and that state doesn't depend on whose profile is open. I'm following the rename pattern. I'll add a settings field, find the child by name next to rename, and toggle it with myProfile right after rename.

The lookup expects a child named exactly "Settings" somewhere under the popup. The scene setup used by tests probably needs that object too; I still need to check that. A test should open my own profile and assert Settings is active, then open another player's profile and assert it is hidden. That second check matters because a popup reused after viewing my own profile must not keep Settings active.